The Windows device-attribute collector builds its dictionary with hand-typed key strings such as "Device Name", "MAC Address" and "Domain Joined". Other parts of the suite that read or compare these attributes then depend on the same spellings matching exactly. A typo or a later rename on either side would quietly drop or misfile a value, and nothing would flag it. The collector should use the suite's shared, centrally defined attribute names for all ten entries. That keeps the Windows keys consistent with the rest of the product, and wording changes then happen in one place.

Today the method returns a dictionary literal with ten entries. Each value comes from WmiDeviceComponent.GetValue, using a WMI class and a property: Win32_ComputerSystem for Name, Model, Manufacturer, SystemType and PartOfDomain; Win32_ComputerSystemProduct for UUID; Win32_BaseBoard for SerialNumber; Win32_NetworkAdapter for MACAddress; and Win32_OperatingSystem for Caption and Version. Entries with empty values are filtered out with IsNotNullNorEmpty and the result is ordered by key. The keys themselves are bare string literals typed into this file, so nothing ties them to whatever consumes them.

The fix is to replace each literal with the matching constant from AttributeConstants in Secure.Auth.Suite.Common.Utils, which means adding that using directive. I could define a local set of constants in this class, but that would just move the duplication rather than share it with the common library. I should first confirm that every constant I need exists: device name, vendor device id, serial number, MAC, model name, OS name, OS version, manufacturer name, processor details and domain joined. I also need to check the actual string each one holds. If a constant's text differs from the current literal (different casing or spacing, for example), the keys sent out change. The OrderBy(x => x.Key) ordering could also shift, so anything downstream that matches on the old spellings needs a look.

The WMI queries, the empty-value filter and the sorting stay exactly as they are, so which attributes appear and when they are omitted does not change. Duplicate keys are a risk with a dictionary initializer: if two constants happened to resolve to the same string, construction would throw at runtime. The ten constants therefore need to be distinct.

A test should assert that every key in the returned collection belongs to the set of AttributeConstants values used here. It should also check that the collection is sorted by key and that entries with null or empty values are still excluded. If the constants' strings are meant to equal the old literals, a test pinning that mapping would catch accidental drift in the shared definitions.